The access flags on the main controller's record-setting keys are swapped. The "get record setting" key (ID 10) can be written, while the "set record setting" key (ID 11) is read-only, so callers cannot write record settings through the key meant for it. The setter should accept writes and the getter should only allow reads.

In the BRIRERELMainController key enum, each entry carries a KeyProperty attribute with an ID built as 0x02000000 OR'd with an index, a value type, and KeyAccessType flags. BRIRERELMainControllerGetRecordSetting (index 10) has AccessType_Read | AccessType_Write. BRIRERELMainControllerSetRecordSetting (index 11) has only AccessType_Read. The names make clear that the flags were put on the wrong entries. Whatever checks access before a write probably rejects writes to the setter and allows them on the getter.

The fix is to swap the access flags and leave the IDs, value types and enum order as they are, since those likely match the device protocol. Nearby entries should get a quick look for the same get/set mix-up. A test should check through the attribute that index 10 allows only reads and index 11 allows both reads and writes.